Three inputs on this form misbehave. The log header's date is cut to a fixed ten characters, which garbles it under short date formats and runs it straight into the time. Typing or pasting a non-digit into either numeric text box strips characters from the end instead of the stray ones, so digits get lost. Entering text such as "abc" in the PWM table makes the edit handler throw. Wanted: a readable date followed by the time, bad characters dropped while the digits stay, and non-numeric table cells reset to 0 without a crash.

The log header builds the date with DateTime.Now.Date.ToString().Remove(10). That only works when the culture's date is exactly ten characters and comes first. With a short form like "1/2/2024 12:00:00 AM" the first ten characters include part of the time. Even when it works, nothing separates the date from the time appended after it. I'll use ToShortDateString() and add a space, which gives the culture's own date and nothing else.

The TextChanged handlers for richTextBox17 and richTextBox18 check for any character outside 0-9 and then remove the last character. That is only right if the bad character was just typed at the end. For a paste like "12a3", or a letter typed mid-text, the handler removes the 3. Setting Text probably raises TextChanged again, so it keeps chopping digits until the letter is gone. Replacing every match of "[^0-9]" with nothing keeps the digits and removes only the bad characters in a single step.

The dataGridView3 handler loops over every cell of row 0 and calls Convert.ToInt32 on each value to clamp it. A string like "abc" throws FormatException there. Before the clamps, I'll run int.TryParse on Convert.ToString of the value and set the cell to 0 if it fails. An empty or null cell then goes to 0 as well. The clamp checks stay as they are. The parser now clears the grid rows, and dataGridView1 gets the same guard, so the test can put "abc" in column 5 of both grids, raise OnCellEndEdit, and expect 0 with no exception. A test of the text boxes could paste a mixed string and check that only its digits remain.